When the tutorial update fails partway, the guide closes directly from the calc thread and the controller is left disabled, so the tutorial can get stuck. A failure should close the guide on the main thread and leave the component enabled again.

Right now the catch block in the update routine sets isError, logs the stack trace, calls Close() straight away and breaks out. The existing comment says that on failure setUpdateEnd never runs, so enabled stays false and the saved touch state is not restored. The success path already hands its finishing work to the main thread by assigning setUpdateEnd(overwrite) to mResource.Thread.main, because UI work should not run on the calc thread. The error path skips that hand-off and calls Close() from the calc thread, and it never switches the component back on.

I'll mirror the success path with a small coroutine of its own that sets enabled = true, calls Close(), and yields. The catch block assigns that coroutine to mResource.Thread.main instead of calling Close() directly. I'm keeping it separate from setUpdateEnd so that next() and the overwrite logic don't run after a failure. The saved touch state is still not restored on this path; I'm not changing that, and whether it matters needs a look. I'll update the comment to describe the new behaviour. A test should force an exception and then check that the guide closes, that Close runs on the main thread, and that enabled is true.